Two hologram bugs need fixing. Picking a model whose prefab isn't loaded yet starts a wait. If I then pick a different model, the earlier one still pops up once its prefab arrives and replaces my newer choice. Also, if a model is hidden while the hologram is paused, it stays frozen after resuming instead of playing again. Both should behave as the user expects: the latest choice wins, and everything plays on resume.

In SetHologram, StopTransition is only called when transitionInProgress is true. The comment there says StopAllCoroutines cancels a pending SetHologramDelayed, but that only happens on the transition path. SetHologramDelayed polls every frame with no timeout until the model has a prefab. So when no transition is running, an old poll keeps going and later swaps in the stale model. I'll add an else branch that calls StopAllCoroutines directly. This keeps StopTransition for the in-transition case, since it probably does more than stop coroutines. I'll also update the doc comment on SetHologramDelayed to say SetHologram is what cancels it. One side effect: a pending LightLookAtCamera is also cancelled in the else branch, which the existing comment already accepts.

For animation, PauseAnimation calls GetComponentsInChildren without includeInactive, so only active animators get speed 0. ResumeAnimation uses the same call, so an animator paused while active and then deactivated is skipped on resume. Passing true only in ResumeAnimation is harmless, because setting speed 1 on an animator that was never paused changes nothing.

Tests should cover two cases. First, clear the Love prefab and set Love, which shows Default; then set Cry, restore the prefab, and check that Cry is still shown. Second, pause, switch models, unpause, switch back, and check the original animator's speed is 1.